The vehicle form sets the asset ID with an explicit cast of the asset picker to BasePicker, and the cast is not needed. Alongside similar leftover casts elsewhere, it clutters the code and triggers redundant-cast warnings. The code should read cleanly while saving exactly the same value.

When the form copies its fields onto `fz`, it reads `Anlagegutid` by casting `ucanlage` to `BasePicker` and then taking `DatensatzID`. The cast is probably redundant: `ucanlage` is most likely declared as a `BasePicker` or a subclass that exposes `DatensatzID` directly. If so, the cast does nothing except draw an analyzer warning. I still need to check the field's declared type. If it were an interface or a base type without that property, dropping the cast would break the build. It would also change the saved value if a derived type hides `DatensatzID` with a different meaning.

The other casts nearby stay as they are. The cast to `ILieferantenPicker` on `ucLieferant` and the casts on `SelectedItem` are real conversions from object or interface types. This belongs to a wider cleanup of the same kind, such as the casts in `Clone` and on `rpd` in the reporting code. A test should confirm that saving a vehicle with an asset selected still stores the same `Anlagegutid`, and that the project compiles.